When a control command or value write in the SCADA views fails, for example from an unrecognised command name, an unparseable number or a write error, nothing tells the operator. The command just silently doesn't happen. Failures should be visible to the user so they know the write did not take effect.

In this view's command handler I pause all tasks with taskManager.PauseAllTasks() and parse the command string with Enum.Parse into ControlTypeEnum. Then I build a dictionary of config values and write them. Any exception, including a command string that isn't an exact ControlTypeEnum name, lands in an empty catch (Exception). The finally block still resumes the tasks, but the operator gets no sign that nothing was sent. The sibling views have the same empty catches. One of their comments says outright that the caller cannot tell a command was not sent.

I'll keep the try/finally structure so task resumption stays in the finally and is unaffected. In the catch I'll bind the exception and show e.Message through HandyControl.Controls.MessageBox.Error. That is the same dialog I'm adding in the other views, so they all behave alike. I'm not validating the parameter up front, because any failure in this block should be reported, not just parse errors. The comment about the swallowed exception has to change to say the error is shown. A test should check two things on a bad command string or a failing write: an error dialog appears, and the tasks are still resumed.